On narrow screens such as 4:3, scenes built in code use a plain orthographic camera, so content gets cropped at the sides. Every scene's main camera should widen to fit the screen. Some scenes, like the end screen, need a different fit. The hub scene should also report frames per second.

Today MainCamera makes an object called "Main Camera", tags it MainCamera and adds a bare Camera. That camera keeps its orthographic size whatever the aspect, which is why narrow screens crop the layout. Every scene builder already goes through this one helper, so adding the sizing component here fixes all scenes at once and needs no edit in each scene. Some scenes need their own rule. The end screen wants ScreenSize and not CameraSize, so I'm adding an optional Type parameter that defaults to CameraSize. A caller can pass its own fit, and existing calls with no arguments stay unchanged. The hub's AppManager object also gets a FramesPerSecond component.

A test should run with a 4:3 aspect and check that orthographicSize grows past 5 for both the default and the end-screen fit. It should also check that at 16:9 the size stays about 5. For that, the runner's "load" command needs to advance one frame.